If PlusDraw is started with a sketch and the person closes the program while that sketch is still shown, shutdown goes wrong. The list window runs even though it was already closed. The settings file and recent-files list are not released cleanly. Closing at that point should simply end the program.

In Main, after f.PreRun(), Application.Run(f) is called unconditionally. PreRun can show the first sketch modally, and if the list window gets closed during that, f is already disposed when Run is reached, which probably throws. Likewise, after m_Form_Document.ShowDialog(this) returns, m_DocList.Refresh() assumes the list still exists. Closing the program while the sketch is shown probably leaves m_DocList null, so I guard that call instead of reordering the flow. For Main, checking f.IsDisposed is the smallest fix. The alternative, suppressing the close, would change what the person asked for.

On close, the settings FileStream is saved but never closed, which can keep appsettings.xml locked for a later start in the same process, as in the tests that delete it. So I close it after Save. docApp.MRU is also disposed before the settings are written, so it no longer holds anything. A test should start Main with a file, close the list window from within the document dialog, and assert that Main returns cleanly and appsettings.xml can be deleted afterwards.